The effect that shortens the shop's buy-refresh countdown treats its amount as whole seconds. It is meant to cut the remaining time by a fraction, so small fractional values do almost nothing. Reductions should scale with the time left, while the shop still refreshes from the normal countdown tick.

Right now the handler subtracts (int) amount from UserData.ShopBuyRefreshRemainTime. If the result would be zero or below, it sets the timer to 1 so that RefreshShop fires from the countdown tick, not from this event. Then it saves through UserDataDao. If the amount is a fraction, which is probably the case, the cast truncates it to 0 and the timer never moves. Larger values are read as a flat number of seconds, not a share of the time left. I'll compute (int)(ShopBuyRefreshRemainTime * (1 - amount)) and use that value both in the guard and in the assignment. I'm keeping the clamp to 1 and the save exactly as they are.

The edge cases are these. An amount of 1 or more gives zero or less, so the timer clamps to 1. An amount of 0 leaves the timer alone. Truncation toward zero can push a small remainder down to 0, and the clamp catches that too. Whoever triggers this event needs a look to confirm it now passes a fraction, not seconds. A test should check that 2000 with 0.5 gives 1000, that 1.0 gives 1, and that the value persists after a save.